In the text article dialog, the quick preview ("Vorschau (F5)") works only when the button is clicked. Pressing F5 while typing in the text does nothing, even though the button label promises that key. Users expect F5 to store the current text in the article and refresh the preview without reaching for the mouse, just as clicking does, and "Abbrechen" should still restore the old text afterwards. Ctrl+F6 should also trigger the preview wherever the button is offered.

Today the dialog's preview runs only through buttonQuickPreview_Click. It writes the edited text into the article and sends a preview build to the main window's queue. No key handling connects F5 to that action, so the key reaches the editing surface and nothing happens. The cheapest place to catch it is the dialog's ProcessDialogKey. Keyboard preprocessing probably routes F5 there from the focused text control before the control acts on it. Hooking the editor's KeyDown would miss other focused controls, and setting a form-level KeyPreview would change behaviour across the whole form.

I'll override ProcessDialogKey so that F5 or Ctrl+F6 calls DoPreview, the same path the button uses. It should do that only while buttonQuickPreview is visible, because where the button is hidden the shortcut shouldn't quietly do the hidden action. I still pass the key on to base.ProcessDialogKey afterwards rather than swallowing it. I should check that the base doesn't then do something unwanted with F5 in this dialog.

The existing test covers click-preview followed by cancel. I'll extend it so that after the first preview it sets surface.Text to "<p>F5</p>", creates a WM_KEYDOWN message for Keys.F5 and sends it through surface.PreProcessMessage, then waits for the queue to go idle. The article text should then read "<p>F5</p>", so the collected values become "<p>Neu</p>" followed by "<p>F5</p>". After "Abbrechen", the stored value must still be back to "<p>Alt</p>" and nothing is stored. That pins down that the key preview reaches the same store-and-restore path as the button.